The culture quantity lookup editors on the microbiology result forms are wired inconsistently. The organism grid's clear button does not behave like the finding grid's, and the value-changed handlers are shared form methods that must work out afterwards which editor and grid view raised them. Column field names are matched by bare member name, which does not fit columns bound to nested paths such as Organism.Name. I want both grids to clear and update the right row the same way, field names resolved the same way everywhere, and no visible change otherwise.

Today the custom cell-editor code compares e.Column.FieldName with ExpressionHelper.GetMemberName for CultureQuantityId on FindingPreliminaryResultDetails and OrganismFinalResultDetails, and CreatedDate on ProcedureAction. It also uses GetMemberName to set ValueMember and DisplayMember and to index the Code and Name columns after PopulateColumns. The grids elsewhere bind columns such as x => x.Organism.Name and x => x.Procedure.Name, so I probably want the grid's field name read as a dotted path. A member-name helper would give only the last segment. I will switch every lookup here to GetExpressionPath. For the single-level members used in this file, the path and the member name should be the same string, but I still need to confirm that GetExpressionPath returns "Id", "Code" and "Name" unchanged for a top-level property. Otherwise indexing control.Columns would return null and colId.Visible would throw.

The handler wiring is the larger issue. The finding editor subscribes ButtonClick to OnEditorButtonClearPressed and EditValueChanged to OnLookupEditorChanged. The organism editor uses a different ButtonClick handler, OnLookUpButtonPressed, and OnCultureEditorChanged. All four are instance methods on the form, so each must get the editor and view from sender or from form state. The editors are cached per key and the grid repository owns them, so one form method serves many editor instances.

One fix would be lambdas that close over control and view. I prefer small explicit objects instead. A CultureFilterContext holds editor and view for the finding grid. A CultureSelectionHandler holds owner, view and editor for the organism grid, because its change logic needs form state. Each editor gets its own instance when it is first created and cached, so the state is fixed at creation and easy to follow. The clear-button logic needs nothing per editor, so both grids can subscribe to one shared OnEditorButtonClearPressed on a single cached instance. This also makes the organism grid use the same clear behaviour as the finding grid. The surrounding grid setup already moves its sort and filter callbacks onto DelegateCache.Instance, so this matches that.

Edge cases come next. Each context object lives as long as its editor, and the grid already owns the editor, so holding view and editor adds no new lifetime problem. The clear button is only visible when row.CultureQuantityId.HasValue, and that stays as it is. The organism editor's DataSource is still filtered once, at first caching, by changedOrganismIds. Because the handler is bound at the same point, nothing about that timing changes.

Several other pieces have to go with this. The two context classes need defining. OnEditorButtonClearPressed has to move onto the cache with no form state, and the old form-level handlers need to be removed or checked for other callers. OnLookUpButtonPressed in particular needs a look, to be sure nothing it did beyond clearing is lost. The microbiology side needs a DelegateCache with an Instance, as the billing partials get. I also need to check that GetMemberName has no remaining callers before anything relies on it being gone.

Tests should check several things. The CultureQuantityId column still gets its custom editor while other columns do not. The Code and Name lookup columns end up visible. Clearing on the organism grid sets the row's CultureQuantityId to null, just as on the finding grid. A value change in one cached editor updates only the row in its own view and never another grid's editor.